The diagnostic window's designer code still uses the default names the designer assigned: label1, button1, progressBar1, a column header called dummy, and a DoWork handler named backgroundWorker1_DoWork even though the worker field is backgroundWorker. In the form logic and in the tests it is hard to tell what these refer to. For example, the wait-mode code enables and disables "button1", and the tests look up "button1" by name. I want each control and handler named after what it does, such as the restart-service button and the introduction text. The window should look and behave exactly as it does now.

The designer file declares and lays out the diagnostic form's controls. Most of them already have meaningful names, such as StartDiagnosticButton, SendDiagnosticButton and DiagResultTestContainer. A few still carry default names. The label at the top holding the "This tool is designed to help solving problems..." text is label1. The "Restart Agent Service" button is button1, and its click handler is button1_Click. The marquee progress bar is progressBar1. The single ListView column titled "Diagnostic Step" is dummy. The worker field is already backgroundWorker, but its DoWork handler is backgroundWorker1_DoWork, which is inconsistent with that field name.

This is purely a naming problem, so I will rename without changing any property values. The label becomes IntroductionLabel, the column becomes DiagnosticStepColumn, button1 becomes RestartServiceButton, and progressBar1 becomes progressBar. The handlers become RestartServiceButton_Click and backgroundWorker_DoWork, matching the existing backgroundWorker_RunWorkerCompleted and the ControlName_Event pattern that StartDiagnosticButton_Click and SendDiagnosticButton_Click already follow. Locations, sizes, tab indices, fonts and texts stay exactly as they are, so the layout does not move.

In the designer I have to rename each control in four places:
- its construction in InitializeComponent
- its property block, including the comment header the designer uses as a section marker
- the Controls.Add calls
- its private field declaration

The Name property strings have to change as well, to "IntroductionLabel", "RestartServiceButton" and "progressBar". Otherwise the runtime Name would disagree with the field, and anything that looks up a control by Name would keep seeing the old string. The Columns.AddRange call references the column field, so it follows the rename. The column header has no Name assignment, so only its field name and comment change.

The form's code-behind has to change in step. EndWaitMode and StartWaitMode set Enabled on button1 and Visible and Style on progressBar1, and the two handler methods need their new names so the event wiring in InitializeComponent still compiles. The compiler catches any reference I miss in C#.

The tests are the fragile part, because they look up members by string through reflection helpers. They use Field(window, "backgroundWorker"), Click(window, "button1_Click") and Field(window, "button1"). A missed string there still compiles and fails only at run time, so I will update those to "RestartServiceButton_Click" and "RestartServiceButton". The "backgroundWorker" lookup stays as it is because that field is not renamed. I should also search the rest of the project for any remaining string references to the old names, such as resource entries or other reflection lookups. I can't say for sure that there are none.

No new test is strictly required, since behaviour doesn't change. The existing test that starts a restart, runs a diagnostic while the worker is busy, and then checks the restart button's Enabled state is the useful guard. Running it against the new member names confirms two things: the renamed click handler is still reachable by reflection, and EndWaitMode still drives the renamed button, so it stays disabled while backgroundWorker.IsBusy is true. If that test passes and the form opens with the same layout, the rename is complete.